When another store is merged in, a user that is new to this system is brought across, but its first-heard date is not carried with it. The merged user should keep the date it was first heard, so that its history stays accurate after a merge.

The existing merge test already sets labels on the imported store's group 8, user 6 and site 1, then calls store.Merge(imported). It checks that pairs are raised for the conflicting user and site, and that the local group 5 keeps its "Fire" label. That covers labels and conflicts but nothing about dates. The merge code probably copies or creates the user without copying First, and it needs a look to see where new users are created during the merge. I want the imported user's First to survive. For a user that is absent locally, taking the imported First directly is the natural choice.

To pin this down, I take user 7 from the imported system, which the test treats as new to the local system. I give it a First of 2025-06-01 and a Last of 2025-06-02, merge, and assert that local.Users[7].First equals 2025-06-01.